In LocalStorageService, the code that opens a key slot names the salt read from the slot `source`. The name says nothing about what the value is. Its local assignments are also padded into a column with extra spaces that the rest of the file does not use. Separately, the worked example in the `RetainUntil` comment breaks a number across two lines. I want this tidied so the unlock and retention code reads clearly, with no change in behaviour.

When a slot is opened, the code reads the salt, iteration count, wrap nonce, wrapped key and tag from the reader. It then derives the KEK with `Rfc2898DeriveBytes.Pbkdf2` from the password, the salt, the stored iteration count, SHA256 and 32 bytes. The salt is held in a local called `source`, and someone reading `Pbkdf2(password, source, ...)` has to work out that it is the salt. I'll rename it to `storedSalt`, which matches how `iterations` is described as coming from the slot. I'll also drop the column alignment so these assignments use the single-space style of the surrounding lines. The rename is local, so the only other place to touch is the `Pbkdf2` call. The reader columns and the order of arguments stay exactly as they are.

In `RetainUntil`, the comment wraps in the middle of "1 702 592 000". I'll move the line break so the whole result sits on the second line. The code itself does not change.

None of this changes behaviour. The existing unlock tests should still pass unchanged.